The print tests in Part5 only check the existing text-style evaluation output. Nothing covers printing a whole test as pages, or the HTML results view of a finished session and its score. Add tests for both, run against the shared data layer fixture, so that a regression in the printed test or in the results page is caught before release.

The PrintTests class builds on DataLayerFixture. Its one existing test renders an evaluation and checks for "Auswertung", the learner name "Schulz" and "17". Two renderers have no coverage here. PrintTestRendering writes a test out through RenderTestToWriter. TestResultsRendering renders a finished TestSession through RenderResults. I add one fact per renderer. To build the data I use the fixture helpers NewTest and AnsweredSession, which I expect already exist on the fixture. That is still worth a look. For a user I reuse the Learner class nested in RenderingTests rather than writing a new stub. That means importing the Veldabex.BizObjects.Tas.Tests namespace.

The print test renders a three-question test in AdminToolView with Mode 0 and no extra argument. It asserts that the title "Prüfung" and "Antwort 1" appear, so both the test header and the answer text are confirmed to reach the writer. The results test first saves the test through SaveTest, because the results view probably reloads it from the data layer. It then answers two questions and marks the session Finished. The assertion pins "50" in the output. That is probably the percentage score that AnsweredSession yields for that input, and it needs checking against the helper before I rely on it.